When a survey's per-area question totals are saved, each area's count is keyed by the wrong area value, so totals land on the wrong area or on none. The per-area update should target the form area of the row currently being read. The procedure also needs to accept a process indicator from its callers, so they can say which flow is invoking it.

Right now, inside the loops over cursor 5 and cursor 74, the per-area update (P004J11 at execute 9, and P004J80 at execute 78) passes AV21FormularioArea as the area key, along with n1957EAreaPreguntas, AV28TotalPreguntas and AV9EncuestaId. That variable is probably set somewhere else in the procedure, and in these loops it does not follow the row being read. So every iteration can write its total against the same stale area. The value that changes per row is A574FormularioArea, so I key both updates by StringUtil.Trim(A574FormularioArea). The trim is probably needed because the area column is character data and may carry padding, and the stored area key would then not match without it. I am not reassigning AV21FormularioArea before each execute, because that would change a variable other code may still rely on.

I am also appending a new trailing parameter, aP20_Proceso, to the signature. Every caller, and the internal execute/overload plumbing, has to be updated, since the argument list gets longer. A test should cover a survey with at least two areas holding different question counts and check that each area's stored total matches its own count, in both loop branches.